The JIRA export has several faults that break or corrupt runs. Secondary-report values fail to find their target field. Parallel issue creation sometimes builds duplicate issue-manager pools for the same data connection, and it leaks issue managers when an issue fails. Failed or deleted issues still get usage instances and follow-up updates. Bulk batches mix different projects or connection references. Bulk-created issues keep their create action. Multi-step status transitions reuse stale transition lists. Exports should be reliable and produce only records that reflect what actually exists in JIRA.

I start with the secondary-report path. After the scalar check, the code searches `exportIssue.Fields` using `jiraFieldId`. The list seems to be keyed by the field ids that come from the primary field rows, not by the JIRA-side identifier. So the lookup probably comes back null and goes down the error branch even when the field is there. Searching on `primaryFieldRow.FieldId` matches the key the list is really built on. I still need to confirm how `exportIssue.Fields` gets filled, but that mismatch is the most likely cause.

In the parallel create loop, the pool is a dictionary of `ConcurrentQueue<IssueManager>` per data connection. It is filled with a check-then-set. Two threads working on the same new connection can both miss the key. Both then build a set of managers, and one set gets overwritten and is never disposed. The simplest fix is to lock on the dictionary around the check and the creation. I could use `GetOrAdd` instead, but its factory can still run more than once and create managers that are thrown away, so the lock fits better. Reading the entry after the lock is fine, because the entry is never removed inside the loop. There is a second leak. If a manager is dequeued or created and then an exception hits before it goes back in the queue, it is dropped. The catch blocks `return`, so I move the `issueMgr` declaration outside the `try` and dispose it in a `finally`. After the normal enqueue I set it to null, so a manager that is back in the pool is not disposed.

Usage instances are written for all of `issuesToCreate` after the loop. That includes issues whose create failed and issues that were deleted. Those should be skipped, so I pass only issues that have `IsCreated` and not `IsDeleted`. The bulk path has the same problem. The deferred `SelectMany` only sees issues still in a batch, but an issue can stay in a batch and still fail to be created. Without an id, the follow-up update pass can only fail on it. Filtering on `IsCreated` there keeps that pass to real issues. Because `Where` is deferred too, it still runs after the parallel step, just like the existing `SelectMany`.

Batches are grouped only by `DataConnectionName`. The existing comment says a batch must not mix data connections. But the bulk create also depends on the project and on the connection reference. Issues for different projects or different `ConnectionRefStr` values on the same connection can end up in one request. I group by all three and keep `DataConnName` from the key, so the code after it does not change.

When a bulk create succeeds, the issue gets `IsCreated` and its id, but its `Action` stays at create. Later steps that branch on `Action` might treat the issue as new again. Setting `ExportIssueAction.Update` there matches its real state.

In the two-step transition, the second lookup uses `currentStatus`. As the existing comment admits, that can return the cached list for the old status. The issue is now in the target status, so the lookup should use that status's key. I still want to check that `GetTransitions` caches on that key the way I expect.

Tests should pin down several things. Secondary-report values should reach the right field. Concurrent creates on one new connection should build one pool. A failing issue should dispose its manager, and a successful one should not. Usage instances and follow-up updates should cover only issues that were created. Batches should be split by project and connection reference. Bulk-created issues should end with the Update action. The second transition should use the list for the target status.